The payroll document class works, but several local variable names mislead the reader. The value written to the `TipoDeComprobante` column of `cfdiemitidos` is held in a variable named as if it were a payment type. An employee's employment start date is held under an unclear name. The "other payments" table variable is spelled with a zero instead of the letter O. There is also a redundant conversion and an unused local. I want these tidied so the code reads as what it does, with no change in behaviour, matching similar tidying in the sibling timbrado classes.

This class builds payroll documents. It inserts the CFDI header row into `cfdiemitidos`, works out each employee's seniority from their start date, copies periodic items into a new document, and reports a document's status. All of that behaves correctly. The trouble is that several names say one thing while the value holds another, and anyone checking CFDI fields against the SAT schema is likely to be misled.

The worst case is the local `TipoPago = "N"`. It sits beside `MetodoPago` and `FormaPago`, so it reads like a third payment attribute. In the `INSERT` into `cfdiemitidos`, though, it fills the `TipoDeComprobante` column, and "N" is the nómina voucher type. I'm renaming it `TipoDeComprobante` so it matches the column and the attribute the timbrado code later reads from `dtsNomina.Tables["Cfdi"]`. The literal stays "N" and the column order in the `INSERT` is unchanged, so the stored row is identical. Likewise, `UPEmpleado` holds the result of `SELECT FechaInicioRelLaboral FROM nominaempleados`. That is a date string that goes into `FechaFormateada` and then `CalcularAntiguedad`. It appears in two near-identical `try` blocks, and I'll rename it `FechaInicioEmpleado` in both so neither is missed. I considered reusing `FechaInicioRelLaboral` directly, but that already holds the formatted value. Mixing the raw and formatted strings in one variable would make the flow harder to follow, so I'm keeping two variables.

`Tabla0tro` uses a digit zero where the letter O belongs. It looks the same as `TablaOtro` in most fonts, which makes searching for it and retyping it error-prone. It appears in the query that loads `nominaotropago` and throughout the loop that copies rows with `Periodico == "1"`, including the `TipoOtroPago == "002"` branch that carries `SubsidioCausado` over. Every occurrence has to change together, or the method won't compile. The compiler is the safety net here.

The smaller items are simple. `e.Message.ToString()` calls `ToString` on something that is already a string, so assigning `e.Message` to `Error` gives the same text. The local `Usuario` is assigned from `UsuarioCreacion` and, as far as I can tell, never read. Before I drop it I need to check the rest of that method, because the remaining code would otherwise fail to compile. `EstadoDocumento` stores the `DatoTablas` result in `dtEstado` only to return it, so returning the call directly keeps the same query and the same result.

Other classes in the project are getting the same kind of tidying. In the XML generation code, a table that joins the document to `clientes` was named as if it held articles but actually supplies the receptor. In the payroll timbrado class, the certificate, serial-number and password variables were named for the wrong things. I'm only touching names in this file. No method signatures or public members change, so callers need no updates.

There should be no change in behaviour, so any tests should pin down behaviour. Creating a payroll document should still write a `cfdiemitidos` row with "N" as `TipoDeComprobante`, "PUE", "99" and "P01" in their columns. Seniority for a known start date and final pay date should match what it was before. Copying a document should still carry over only the periodic other-payment rows and update `SubsidioCausado` for type "002". `EstadoDocumento` should return the stored `Estado` for an existing folio.